The UI test classes each carry their own copies of the same plumbing. Every class has its own way of showing the dashboard and clicking a menu item to open a tab, of finding the grid control's inner DataGridView, and of reading cells. AgentsTests does this inline in several places, and its grid lookup takes the first DataGridView without skipping the new-item strip. I want these shared steps to live in one place that all the test classes use. Then the tests read the same way, and a fix to a step applies everywhere.

Right now AgentsTests.OpenAgents signs in root, then inside OnUi fetches Dashboard(), shows it and clicks sub_agent_management. The clerk-permission test also calls Dashboard() and Show() inline. Look and the multi-select test find the agents grid with em_agents.Controls.OfType(Of DataGridView)().First(). That picks whatever DataGridView comes first under the control. OperatorsTests already filters out the one named "NewItemRow" in its private Grid. ResultsTests has its own Shown, Values, Total and CellStyle, and its CellStyle also just takes First(). So the same logic has drifted into slightly different copies.

I'm moving these into the TestHost module. That gives me Shown, OpenTab taking a selector for the ToolStripItem to click, Grid that skips NewItemRow, plus CellStyle, Cells and PressKey. In AgentsTests, OpenAgents becomes a call to OpenTab with sub_agent_management, and the clerk test uses Shown() in place of the inline Dashboard/Show. Both grid lookups go through Grid(d.em_agents). I chose a selector function over passing a control name string because it keeps the menu item reference compile-checked. OpenTab runs Shown and the click as separate OnUi calls instead of one. That should be harmless because both still run on the UI thread in order.

The grid lookup is where behaviour can actually change. If em_agents holds a NewItemRow DataGridView ahead of the main one, the old First() would have been formatting or selecting the wrong grid. With the filter, Look's CellFormatting handler and the row selection go to the real grid. The existing assertions should still pin that down: two selected rows after focusing 1201 and selecting 1202, and the colour and font text Look reports.